The woodcutter checks use a job name that doesn't match the rest of the mod. The code refers to the woodcutting job by many names: Chopper, Woodcut, WoodCutter, Lumberjack, Cut, WORKER, Builder. Because of that, hired woodcutters can fail to be recognised as employed, or their evidence can be rejected. Every check should name the woodcutting job the same way, so hiring, qualification and order tracking agree on who is a woodcutter.

In this file, Employed requires worker.HasJob(VikingJob.Chopper), and Qualified decodes the job list through the private ParseJobs, called by reflection, then rejects the evidence unless the list contains VikingJob.Chopper. The hire path elsewhere assigns the job under other names, such as Woodcut, and the tracking code filters on Lumberjack. So whether a worker counts as employed depends on which enum member each file picked. I plan to use VikingJob.Woodcutting everywhere, including the doc comment on Qualified. I won't add an alias or compare raw integers: hire code already sets jobs with a string "1" through RPC_SetJobs, and a bare number would hide the intent even more. One enum name, compiled against the real VikingJob, makes any mismatch show up at build time.

The other files need the same rename. That covers Treasury, the job gate in the work patch that also renames Miner to Mining, the hire receipts, the GreenwardWoodlot plot and chest filters and Logging, and the apprentice check. The last one changes meaning, because it stops matching Builder. Files I haven't updated still need a look for leftover names. A test should hire a worker, assign woodcutting, and check that Employed is true, that Qualified returns the evidence and opens an order, and that a worker without woodcutting is rejected.